The logic that recognises a signed copy by name, meaning "same folder, same extension, and either the exact expected name or that name with a positive numeric suffix like name-2", is written out twice in DocumentWorkflowService. One copy sits in the signed-copy path selection for recurring documents. The other is in the check for a delivered sibling. The two are already drifting in how they are written, and any later fix to the suffix rules would have to be made in both places. Please have both paths share one definition without changing what either of them accepts.

Right now the path chooser for recurring documents works in stages. It first checks that the recorded SignedCopyPath is in the signed folder (full paths, case-insensitive) and has the same extension as the computed fileName. Then, in a nested block, it compares the names without extension. The copy is reused if the name is an exact match, or if it starts with the expected name plus a hyphen and the rest parses as an int greater than zero. IsDeliveredSibling does the same folder, extension and suffix checks, except it takes its folder from the directory of the target path, accepts only the suffixed form and never the exact name, and then also requires FilesHaveSameContent to be false.

The only real difference between the two is whether an exact name counts, so I want a single predicate with an acceptExactName flag. The path chooser passes true. The sibling check passes false, hands over the target's directory and file name, and keeps the content comparison outside the predicate, since only it cares about content. I could have made the sibling check call the chooser's logic and then exclude exact names afterwards. That reads worse and is easy to get wrong, so the flag is clearer. I'll move the explanatory comment about name-2 above the chooser's condition so it survives the flattening.

For edge cases, the boolean expression has to group as (acceptExactName && exact) || (startsWith && parse && suffix > 0). C# gives && higher precedence than ||, so that grouping comes out naturally, but I'll check it. A suffix of "0", a negative number, or text that isn't a number must still be rejected. Because int.TryParse is used, something like "name- 3" might parse depending on how it handles whitespace. That is existing behaviour and I'm leaving it as it is. Passing the directory into GetFullPath for the sibling should match the old comparison, since GetDirectoryName(GetFullPath(path)) comes back already full.

The tests should cover both paths. The chooser should reuse exact and name-2 copies, and reject name-0, a different folder, and a different extension. The sibling check should reject the exact name, accept name-3 when the contents differ, and reject it when the contents are the same.